When a user picks a different language on the settings language page and saves, the app does not switch to it. The More page, its footer and the dashboard stay in the old language. They should show the new language at once, keep it after a restart, and allow switching back.

After a successful save, this handler runs one sync, ServiceSyncOnOff_SettingsPage, for the dashboard with no sync group, and then goes on if ErrorCode is NoError. That call never fetches the new language's strings. The preference service resets only the TextTranslations sync date. The localization resources for the new language therefore never come down, and the pages keep the old wording. I want the handler to pull both kinds of data before the pages appear. It will first sync LocalizationResource in SyncFromServerGroup and then, only if that call returns NoError, sync TextTranslations. The existing error check after the busy indicator then covers whichever call ran last.

The save logic must also reset the LocalizationResource sync date to the default, so the resource sync does a full download instead of a delta. ServiceSyncOnOff_SettingsPage will then have no caller, so I'll remove it from the enum.

A test should switch to Nederlands and check that More, its footer and the dashboard show Dutch text straight away. It should then restart, confirm Dutch is still there, and switch back to English.